The IPTV user agent "TiviMates" is hard-coded at each place that falls back when a request carries no "ua" value, and the app version is also typed by hand in several spots. Both should come from one shared definition so they cannot drift apart.

In this file, two request handlers read a "ua" query parameter. When it is null or empty, each one falls back to the literal "TiviMates". The first handler runs ffmpeg against a "url" target. The second also takes an optional "slot" key. Another proxy handler repeats the same literal, and so does the VLC launch arguments string. If the user agent ever has to change, someone must find every copy, and missing one would make some streams identify themselves differently from others. The version strings "2.3.2" and the code 46 have the same problem in the state and update-check responses.

I'll make every fallback use CloudAndIptvManager.DefaultIptvUserAgent. That needs a look to confirm it exists, or it has to be added there with the current value. Only the fallback changes. An explicit "ua" still wins, and the empty check is unchanged. A test should check that a request without "ua" reaches upstream with the default agent, and that one with "ua" passes its own value through.